When a fixed-width text file definition is created in the text reader wizard, saved, and then reopened for editing and finished again, something goes wrong with the column definition's text qualifier. The user either sees an error message or the qualifier no longer reads "{None}". A reopened fixed-width definition should finish cleanly and keep its text qualifier as "{None}" after each save.

A fixed-width definition has no delimiter, so each column row in the Ddetails "ColumnDefination" table should carry "{None}" as its TextQualifier. The first pass in AddNew mode probably writes that correctly. In Modify mode the wizard reloads the saved XML and walks the same steps: choose rb_Fixed, enter a width of 4 in txt_SetWidth, preview, go next, finish. On that path the qualifier is probably rebuilt from a control that only the delimited page fills, or read back from the XML in a form the finish step does not accept. Either way the saved value goes wrong or a message is raised. I still need to trace where Finish fills TextQualifier for fixed-width input and how Modify seeds it. The fix should go there, so the fixed-width path always writes "{None}" whatever state was reloaded. I do not want to special-case the reload.

The test runs AddNew and then Modify against the same saved file. Each pass writes Ddetails back with WriteXml, so the Modify pass really reads the first pass's output. It checks that the Dialogs helper caught no messages and that row 0's TextQualifier equals "{None}". That shows the value survives a full save, reopen and save cycle, which a single AddNew run cannot show.